The inventory grid code in the ItemMenuTab namespace is hard to read because several variables and parameters have names that say nothing. In the drag logic the dragged item is called `ct`. The int overload of `CanInsertAnyFromStart` takes an item ID, yet its parameter is named `_item`, the same way the overload that takes an actual item object is read. Nearby inventory UI classes have the same problem, with names like `a`, `e`, `p` and `epms`. These should all get descriptive names so the code is easier to maintain and review. Behaviour must not change in any way.

In this file, `TryDragToHoverCell` reads the item being dragged from `dragItemHolder[0][0].Item` and stores it in a local called `ct`. The method then uses it for the bounds check against `RowCount` and `ColumnCount`, for the loop that tries other relative start cells when `forceCheckRelativeCell` is set, and for the final `CanInsertAnyFromStart` call. The name `ct` says nothing about its role. I'm renaming it `draggedItem` so the offset arithmetic with `relDragBeginCellInd` reads as "the dragged item's extent from the hover cell".

There are two overloads of `CanInsertAnyFromStart`. The int one names its argument `_item`, even though it is a dictionary key that gets passed to `ItemPrefabDictionary.GetItemFromDictionary` before the call is forwarded. I'm renaming it `_itemId` and updating the `<param>` doc tag to match. Callers pass this argument by position, and the one I know of, in the parts code, passes `removedPartId` (formerly `e`). A caller that used the named argument `_item:` would break, so I'll grep for that.

This is a naming-only cleanup across the related UI classes. In the parts screen, `a` becomes `partTransform` in the cell setup loop, `partsListed` in `ActiveSelectBar`, `p` becomes `parts`, and `_n` becomes `_hasPart`. In the drop/destroy slider, the foreach variable `item` becomes `partId`, which also stops it being confused with the class's `item` field, and `epms` becomes `count`. In the options class, the lambda parameter `ItemOptionEventA` becomes `args`. The lambda body is empty, so the name is irrelevant, but it currently looks like a type name. I'm keeping the same scope as the rest of this cleanup and not touching formatting, the Japanese comments, or other oddities such as `_epcount`.

Since no logic changes, no new test is needed. The point to confirm is that every reference is renamed consistently and the project still compiles. A quick manual check is also worth doing: drag an item to a valid cell and to an edge cell and confirm the green/red feedback behaves as before, and detach a part and confirm it is still inserted back into the grid.